The multi-pass re-indenting loop in the text editor misbehaves. Each pass keeps the newline it added after the last row, so extra blank lines pile up at the end. The row search can also start past the end of the text and throw instead of finishing cleanly.

Each pass of the do/while loop rebuilds the text into sb, appending a newline after every row, including the last. When hasNext forces another pass, text becomes sb.ToString(), so that trailing newline goes in as content. Each further pass adds one more. I want to take sb.ToString(0, sb.Length - 1) instead. The existing sb.Length != 0 guard keeps this from going negative on the first pass, where sb is still empty.

The row search calls text.IndexOf("\n", offsert + 1). IndexOf accepts a start equal to the length but throws when it is beyond it. So if offsert reaches text.Length, probably with very short or empty text, it throws. I prefer clamping the start with Math.Min over adding a separate guard. A clamped search returns -1, which falls into the existing nextPos == -1 branch that already handles the final row.

Tests should cover two things: repeated passes leave no growing trailing newline, and empty or one-character text re-indents without throwing.